The server-side player avatar code breaks in a few edge cases. A connection that has no player object yet, or has just lost it, throws while the code loops over server connections. A passive id missing from the database crashes when passive levels change. The cast ground effect can be despawned twice. The quest board also counts players up to the full stage range as present. The server should skip or tolerate these cases, and the quest board should count only players standing close to it.

The loops over NetworkServer.connections all do conn.Value.identity.GetComponent<PlayerAvatar>() without checking anything first. A connection that is mid-handshake or whose player object is already destroyed has a null identity, and the loop throws. That aborts the whole player count or stage check. I'll skip such entries with a null check on both the connection value and its identity. In the first loop the check comes before the playersGot increment, so half-joined connections aren't counted. Filtering at the top of each loop is simpler than building a separate list of ready connections.

In the passive-level path, PassiveDatabase.Find can return nothing for an unknown id, and entity.maxLevel then blows up. An early return there is reasonable. For currentCastGroundFx, both places despawn it but keep the reference. A later call then despawns a pooled object that may already be reused, so I'll set the field to null right after despawning.

The stage-presence loop counts players within a distance of 10 of requestPosition. When isQuestBoard is set, the radius should be 3 so that only players actually at the board count. The 10 stays for other requests. Tests should cover three things. A connection with null identity must not throw and must not be counted. An unknown passive id must leave the stats untouched. The quest board check must count a player about 5 units away only when isQuestBoard is false.